The level scenes build their camera wrong. It sits at the default spot behind the play plane and uses the test camera mover, so the game appears mirrored. World -x should be on the screen's right, turning right should swing the nose rightward on screen, and turret aim and radar blips should agree with that. Levels should be framed and followed the way the game intends.

Right now the level setup creates the camera at z -10 with the default orientation and attaches testCameraMoveScript along with the GUI, pause, spawner and saving components. With that view, world +x is screen right. The game's mouse aiming, turning and radar all expect the opposite: the camera should face the play plane from the other side, so that the screen's right is world -x. Fixing this by flipping signs in TurretRotate or the radar drawing would spread the mirror across many scripts. Placing the camera correctly fixes it once. So I put the camera at z -0.892575, turn it 180° about y, and replace the test mover with a component that follows the player. I still need to check that the follower keeps that z and rotation and does not reset them. The turret and objective marker still get this camera.

Tests should pin the mirrored mapping. Pointing the mouse at (900, 400) should give the turret a z angle of 90, not 270, and a click there should hit a rare asteroid placed at -2 x. After pressing D, the ship's nose should move right in screen space. Scrap at (-3, 4) relative to the ship should render right of the ship, and its radar blip should sit right of the radar centre.